Several test classes under Game.Tests each carry their own copy of the same helpers. One presses Skip on the game window when it shows a skippable animation. Another reads the rack's tiles in order. The copies differ in name and in small details, so a fix to one does not reach the others. I want a single shared version of each helper that every UI test uses, so that "skip the animation" and "the rack tiles" mean the same thing in every test.

This test class has a private SkipAnimation. It checks whether GameWindowState.Instance.CurrentState is SkippableAnimation, and if so calls OnSkipPressed on the handler of the GameWindow view. It always returns true, so it can be chained into Boot.Until conditions. IsPlayersTurn and AwaitPrompt both call it. Another test class has a similar SkipAnimations helper, and several classes define their own private RackTiles. One of those reads from GameWindow.Rack, so it probably depends on a per-class property.

Boot already holds the shared test helpers (Until, Popup, Drag, PopupTexts), so I am putting public static SkipAnimation and RackTiles there. RackTiles will read the rack through ViewManager, which means it needs no per-class state. SkipAnimation keeps its always-true contract, because callers use it as the first clause of an && inside a wait. Here that means deleting the private copy and pointing both call sites at Boot.SkipAnimation. The other classes need the same swap for RackTiles and SkipAnimations. The tests themselves keep their behaviour, so the existing prompt and turn tests still passing is the check I need.